In the root-motion component, the methods that read the current animation state and the sampled root bone position use cryptic one- and two-letter locals (`s`, `cp`). These make the root-motion logic harder to read and review. Rename them to descriptive names. Behavior must stay exactly the same: the same checks, the same baseline reset, and the same motion computation.

Two methods in ApplyRootMotion each fetch the current RoleStateBase from the owner's FSM and call cur.mAniControl.GetCurrentAniState(). They store the result in a local named `s` and bail out, or reset the baseline, when it is null or its normalizedTime is 0. The second method also stores mRootBone.localPosition in `cp` before subtracting mLastRootPos to get mRootMotion. Nothing here is broken. The surrounding comments explain subtle timing (the bone is zeroed after each sample, and the baseline resets at normalized time 0). Names like `s` and `cp` force the reader to trace back to see what they hold. I'll use `aniState` for the animation state and `rootPos` for the sampled local position, which match the accessor and the field they come from.

This is a pure local rename. Each variable is scoped to its method, so no other file or member is affected, and `cur` can stay as it is. I need to make sure every use is updated: both null/normalizedTime checks and the subtraction. The rest stays untouched, including the x-zeroing, the update of mLastRootPos and the reset of the bone to zero. Any existing root-motion behavior test should pass unchanged. If I add one, it should check that motion is zero on a frame where normalizedTime is 0 and equals the Z delta otherwise.